The element filtering code, the Filter command and the ColorSort command each carry their own copy of the rule that turns a Revit double parameter into the displayed number: m² for areas, m³ for volumes, degrees for angles, mm for everything else. Fixing or extending that rule means editing every copy. I want a single shared definition so the dialogs and the comparison code can't drift apart.

Right now this filtering loop looks up the parameter's spec from param.Definition.GetDataType(). For Area it multiplies AsDouble() by 0.09290304, for Volume by 0.028316846592, and for Angle by 180/π. Anything else goes through Unit.FeetToMM. The result is rounded and compared. The Filter and ColorSort commands have the same nested ternary. Since the filter compares against values the form offers, any difference between the copies would make matches fail quietly.

I'll put the conversion into WELBENO.Utils.Unit as FromInternal(value, spec), next to FeetToMM. That class already owns the feet-to-mm conversion and needs System and Autodesk.Revit.DB for the new method. Each call site then just rounds the result of FromInternal. The null-param check still returns 0. Integer and ElementId storage types are untouched, and unknown specs still fall back to mm. A test should pin down one value for each spec, for example 3.2808 ft giving 1000 mm after rounding, plus the mm fallback for a spec it doesn't recognise.